When testing the mobile controls on PC, Escape and B are sometimes ignored, and Escape can trigger pause twice when a frame runs two physics steps. Each key press should pause, or throw a grenade, exactly once, regardless of frame timing.

The Escape (pause) and B (grenade) checks sit in the fixed-step input block, next to the fire-button handling, and they use Input.GetKeyDown. GetKeyDown is true for one rendered frame. FixedUpdate can run zero times in a frame, and then the press is lost. It can also run twice, and then PlayUIManager.PausePlay(true) is called twice and m_isBomb is set twice. The fire flags can stay where they are because they track held state. These two checks react to a single edge, so they cannot.

I'll move both checks into the per-frame method, inside a MainManager1.isMobileTestPC guard. This is the PC-testing path they belong to, and each press is then read exactly once per frame. The nearby block that already calls PausePlay is left as it is. m_isBomb still needs to be consumed by the physics code afterwards. A test should press Escape on a frame with one fixed step and on a frame with two, and check that the pause popup opens once each time and can be confirmed and then cancelled normally.